The item pickup and item spawning code in GameScript is hard to follow because its local variables and RPC parameters carry cryptic names. A flag that records whether an item actually went into the inventory is called `cont`. The overflow split for stacks above 9999 uses `ovr`, `nItem` and `newPackage`. The serialized item array is `a` in one place and `st` in another. Anyone maintaining pickup or network spawning has to reverse-engineer what each of these means. The goal is descriptive names throughout these methods, with behaviour, RPC signatures and network messages left exactly as they are.

The add-item routine walks the inventory in two passes. It first looks for a stack to merge into. If that fails, it drops the item into an empty slot. A boolean named `cont` is set to true in both successful branches. Afterwards, `cont` decides whether the pickup sound plays, and it is the value sent back through "FinalReply". That reply goes by SendMessage when the package is local or this instance is the server, and otherwise as an RPC to the server. So `cont` really means "the item was picked up", not "continue". Renaming it to `pickedUp` makes the sound branch and the FinalReply argument read correctly. The separate `complete` flag keeps its name, since only `cont` is misleading.

The overflow path is the other muddy spot. When a merged stack's `q` exceeds 9999, the excess is computed, the slot is clamped to 9999, and a fresh Item and Package carrying the excess are fed back into AddItem recursively. I'll call these `overflow`, `overflowItem` and `overflowPackage` so the recursion plainly shows it is placing the remainder. The Item constructor arguments, the reuse of `package.obj`, and the `locally` flag passed along all stay identical.

In the spawn helper, the int array packs id, q, exp, tier, corrupted and the three aspect and aspectLvl values. It is currently `a` locally and `st` as the parameter of the `SpawnItem` RPC. I'll use `itemCode` in both places so the same concept has one name on both sides of the network call. Renaming an RPC method's parameter should be harmless. The legacy RPC mechanism probably matches by method name and argument types, not parameter names, so the wire format is unchanged. I'm deliberately not renaming the method `SpawnItem` or the "Init" and "FinalReply" message names. Those are string-matched by receivers elsewhere, and changing them would require coordinated edits that the task does not ask for.

I could also restructure the function, for example by returning early or pulling the overflow handling into a helper. I'm not doing that. The goal is readability without behavioural risk in networked code, and a pure rename is trivially reviewable. A structural change would invite subtle differences in when FinalReply fires or in the recursion order.

There are no real edge cases beyond making sure each rename is applied consistently. Every read and write of `cont` must become `pickedUp`: both assignments, the sound check, and the three FinalReply sends. The array variable must be renamed at both RPC call sites. Nothing outside these methods should refer to these locals, so no other code needs touching.

For verification, a test or manual check should confirm a few things. Picking up an item still plays the pickup sound and sends FinalReply with true. A full inventory still replies false. Merging past 9999 still leaves 9999 in the slot and routes the overflow amount through another AddItem call. Spawning from a client still reaches the server's SpawnItem and produces an item initialized with the same eleven values.